PaymentCollectionForm no longer builds: it declares three of its edit-process methods as overrides of base-form members that, like those of other forms being reworked, probably no longer exist as overridable. The form should compile again, and its editing behaviour should stay the same.

Today PaymentCollectionForm declares ProcesoRecuperarValoresAntesModificar, ProcesoRecuperarValoresDespuesModificar and ProcesoBorrarRegistro as Protected Overrides. Other forms are being moved off the same pattern. DeletedReportForm now handles Me.KeyDown directly, and FormConfigSubscripcionesExtendidas wires AlCargar to Me.Load and Modificacion to cfg_AntesDeGrabarRegistro. So the base form probably stops exposing these hooks as overridable, and Overrides becomes a compile error. The smallest fix is to drop the modifier and keep the three methods as plain Protected subs with unchanged bodies. The grid calls such as Grid.RecuperarDatosModificarExtra(ta) stay as they are.

Hooking them to events with Handles, as the other forms do, would only make sense if the base exposes a matching event for before-modify, after-modify and delete. I don't know that it does, so I won't invent one. The real risk is that nothing calls these methods any more. I still need to check which code, if any, invokes the two recovery methods, or the grid's saved-state handling quietly stops running. ProcesoBorrarRegistro is empty, so losing its call changes nothing. A test should confirm that the form compiles and that modifying a record still goes through the grid's before and after recovery.